When sending an email or SMS verification code fails, the user never hears about it. The handler stores the code in the session and carries on as if it went out. Users should instead get an error message explaining the failure, so they are not left waiting for a code that will never arrive.

Right now the handler builds the verification code in `html`. It then calls `SendEmailVerificationCode` or `SendSmsVerificationCode` depending on `vtype`, throws away whatever those calls return, and goes straight on to store `html` in `HttpContext.Current.Session[cstr]`. A failure in the mail or SMS path is never surfaced to the caller. I plan to capture each call's result in a local `sent` that starts at "0". The intended convention is that "0" means success and anything else is a message to show. Both send helpers probably need to return a string in that form, so I still have to check their signatures and make them match.

After the email/SMS branch, if `sent` is not "0`, I pass it to `SiteHelper.responseMsg(sent, true, mCnn)`. That reuses the existing response path rather than inventing a new error format. I need to confirm whether `responseMsg` ends the response. If it does not, the session assignment still runs on failure.

When `vtype` is neither email nor SMS, `sent` stays "0" and the current behaviour is unchanged. A test should force each send helper to fail and assert that the error message comes back. It should also assert that a successful send returns nothing new.